Devices.GetInstance is not thread-safe. When several threads call it at the same time during startup, they can each build their own Devices object and load the configuration more than once. Callers can also get back an instance whose configuration has not finished loading. Every caller should get one fully loaded instance.

Right now GetInstance checks whether _Instance is null, and if it is, it creates a Devices object, assigns it to _Instance straight away, and then sets m_xmlRepositoryPath and calls LoadDeviceConfiguration. Two threads can both pass the null check, so each constructs and loads a separate instance, and the last write wins. Worse, because _Instance is published before loading runs, a third thread can skip the check and get an object that is still being configured.

I'll guard the whole check-and-create with a dedicated static lock object. I won't reuse the existing instance-level thislock, because it is per-object and doesn't exist until the instance does. I'll build and load into a local variable and assign _Instance only once loading has finished. I'm deliberately not doing double-checked locking without the field being volatile. Taking a lock on every call is fine here. If LoadDeviceConfiguration throws, _Instance stays null and a later call retries. A later call with a different path still gets the first instance, which matches the current behaviour. A test should call GetInstance concurrently from many threads and assert they all get the same reference, with the configuration loaded.